The OBJ and COLLADA import tests check more than the import step itself. Alongside part names, overall size, centre, texture paths, the box collider and the dimension fields, they also assert triangle counts, vertex positions, normals, material colours and texture names on the generated meshes and renderers. Those rendering details make the tests fragile and tie them to mesh and material building rather than to what the import produces. The tests should pin down only the import-level results, and their names and fixtures should match that narrower scope.

Today `ObjLoaderReadsPartsFacesNormalsAndMaterials` loads a small OBJ with an MTL file. It checks the object's size, that the children are named "Face" and "Pointe", and then goes into mesh internals: six triangle indices on the first part, a specific mirrored vertex at index 1, every normal pointing along +Z, a blue material colour on the first renderer and a texture named "tex.png" on the second. After that it checks `strTextures`, the collider centre and the dimension text fields. `DaeLoaderReadsNodesPolylistsAxesAndMaterials` does the same for a COLLADA square. Besides size and centre, it checks the child MeshFilter name "Carre", six triangle indices, a red material colour reached through `library_materials`, `library_effects` and `bind_material`, and an empty `strTextures`.

The mesh and material assertions depend on how `MeshFilter.mesh` and `MeshRenderer.materials` are built and exposed, not on what the loader reports back to the import dialog. I want these tests to cover the import result: the loader's size, centre and texture list, the part hierarchy, and what ends up on the collider and in the dimension fields. Triangle layout, normals and material colour are a separate concern. If they still need coverage, that should be a focused test near the mesh-building code, and I need to check whether one exists or is needed. Other code in the program may affect how meshes or materials are created, so I'll review it with that in mind.

I could keep the assertions and loosen them, for example by checking only that some triangles exist. That still couples the import tests to renderer state and gives a weak check. Dropping them keeps each test's intent clear. I'll rename the tests to say what they now verify: `ObjLoaderReadsPartsSizeAndTextures` and `DaeLoaderReadsNodesAxesSizeAndCentre`.

For the COLLADA fixture, the material library, the effect and the `bind_material` block only existed to feed the red-colour assertion. Keeping them would leave dead fixture content. I'll reduce `instance_geometry` to a bare reference to `#g` and drop the material and effect libraries. The polylist keeps its `material="m"` attribute. An unbound material symbol then has to be tolerated, and `FileTests.NoError()` at the end of the test should catch it if it isn't. I'll also drop the `Assert.Empty(d.strTextures)` check. With no materials in the fixture it would hold trivially, so it no longer says much about this test.

The OBJ fixture stays as it is, MTL included. Its `map_Kd` with `-s 1 1 1` options and a backslash path is still exercised through `strTextures`, which must resolve to a `file://` path under `System/Objects3D/images/tex.png`. That is a real import-level check of option skipping and path normalisation, so it stays.

After the change, the OBJ test should still pin the mirrored size of (2, 1, 3), the part order "Face" then "Pointe", the resolved texture path, the collider centre (0, 0.5, 0) and the dimension texts "2", "1", "3". The DAE test should still pin node handling: the library node is reached through `instance_node`, translate and scale compose, and Z-up turns into Y-up with x mirrored. That gives size (2, 0, 2) and centre (-1, 5, -1), and the collider centre must equal the loader's centre. Both tests should still end with `FileTests.NoError()`.